The launcher's coroutines create UnityWebRequest objects for version checks, file downloads and the image zip, but never dispose of them. This leaks native resources and triggers Unity warnings. Each request should be released once its coroutine finishes, on both the success and the error path.

In LoadInfo, CheckServerVersion, DownloadFile and DownloadAndExtractImages each call UnityWebRequest.Get, yield on SendWebRequest, then branch on uwr.result. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory, and in DownloadAndExtractImages it also holds a DownloadHandlerFile that writes to images.zip. Dropping the reference without disposing it leaves that cleanup to the finalizer, and Unity complains about it. The error branches can return early, so a Dispose call placed only at the end of the success path would miss them.

A using declaration is the smallest fix. The compiler-generated iterator disposes the request when the coroutine runs to completion, when it returns early, and probably also when it is stopped and disposed by Unity. Wrapping each body in try/finally would do the same with more nesting. The handler assigned to downloadHandler is disposed along with the request by default, so it should probably not be disposed again. Any use of the downloaded zip after the request scope ends still needs a look. The same pattern appears in GameList_LoadPrefabs and GameListButton, so those get the same treatment. A test should check that no leak warnings appear after the success and failure paths of each coroutine.